The regression's confidence interval for a predicted observation comes out with a negative half-width, so callers who use that value or assume the lower bound sits below the upper get wrong results. A failed fit also leaves earlier predictions, residuals and standard errors in place, where they look valid. The observation workspace can end up smaller than the regression workspace. Please make the half-width positive, make a failed fit clear all derived results, and keep the two workspaces sized together.

In the prediction-interval code, prob is the two-sided tail split. For example, a confidenceLevel of 0.95 gives 0.025. ppf is taken from td.InverseCDF(prob), which is the lower-tail quantile, so it is negative. plusMinus is then negative too. The existing comment admits this and argues that val - plusMinus and val + plusMinus still span the value. That holds only if nobody relies on the sign or the order of the bounds. Using InverseCDF(1.0 - prob) gives the same magnitude, because the t distribution is symmetric. It also gives a positive ppf, so plusMinus is a real half-width and val - plusMinus is the lower bound. I would rather fix the quantile than take an absolute value later, and the comment has to change to match.

In the workspace resize, regressionData_ is grown with ResizeAndClear(rows, cols), where rows may differ from A.Rows. The observation buffer, however, grows only to A.Rows. I will size observationData_ from regressionData_.Rows so the two buffers always agree on row capacity.

In the failure branch, the code resets regressionMatrix_, observations_ and parameters_ and sets isGood_ to false. It does not reset regMatRowSlice_, regMatColSlice_, yHat_, residuals_ or indStdDev_, so results from an earlier good fit survive. I will reset them to empty vectors and zero-length slices. I should check whether any accessor assumes those slices are non-empty.

Tests should check three things. The interval's lower bound is below its upper bound, and the half-width is positive for a typical confidence level. Fitting after a successful fit and then a failure leaves residuals and predictions empty. Refitting with a growing number of rows keeps the observation buffer at least as long as the regression workspace's row count.